The DefaultAlgoPlugIn sources carry using directives that nothing in them needs. These include ControlLib, DGV, Events, Helper, Win32 and an ExchangeSegment alias. They add compile-time coupling to other assemblies and make the real dependencies hard to see. The files should import only the namespaces they actually use.

This file imports several PlugIn.Common namespaces: ControlLib, ControlLib.DGV, Events, Helper and ControlLib.Win32. It also aliases ExchangeSegment to QUAVANO.Common.Lib.Realtime.ExchangeSegment. As far as I can tell, the body uses none of them. The remaining imports cover what it does use: Common, Common.Algo, Enums, Enums.AlgoEnums, Interfaces, HostManager and the Common/Enums aliases. Dead imports like these probably build up as code moves around. They hide which assemblies the plug-in really depends on, and the ExchangeSegment alias could later clash with another type of the same name.

I am tidying the sibling files the same way, not one file alone. One file still brings AlgoEnums in through a using static. It needs a normal using of Enums.AlgoEnums instead, because AlgoEnums is a namespace and a using static can only name a type. Another file needs that plain using added. The real check is that the solution still compiles with no new ambiguous references. Each removal needs a look for extension methods and attribute types that only resolve through the namespace being dropped.